Several identifiers in the device driver code are misspelled or misleading, and they make the code harder to read and to search. The main window's status-warning method is spelled "SeStatustWarning". An interface parameter reads "managerMessagem". The selected control mode is held in a variable called "tmp", and a parsed template ID is named as if it were an RFID tag number. I want them named correctly and accurately, with no change in behaviour.

The status-bar method on the main window is public, so renaming it to SetStatusWarning means every caller has to move in the same change. The lookup-table check that posts TemplatesLookupTableEmpty or an empty string is one caller. I still need to search the whole project for any other caller, or the build breaks. In the control-mode selection handler, the cast of comboBoxControlMode.SelectedIndex to DeviceDriver.DDModes is stored in "tmp". Naming it "mode" makes the REAL/STANDALONE check, the SIMULATION check and the CreateDeviceDriverByModes call read plainly. The upper-bound check on the selected index, the menu enabling, and the rule that isInit suppresses driver creation all stay as they are.

In the template-range check, the value produced by Convert.ToInt64(template.TemplateID) is called RFIDTagNumber. But it is compared against templateNumberLow and templateNumberHigh, so templateNumber is the accurate name. The IManagerConn parameter typo only affects the name. I should still check the implementing classes and any named-argument calls that use it. I'm renaming rather than adding aliases or wrapper methods, because nothing outside this code should depend on the misspellings, and keeping both names would just carry the confusion forward. No logic changes, so a successful build is the main check. Any existing test of the range comparison and of mode switching should still pass unchanged.